Some AR-capable devices, such as the iPad with model identifier "iPad6,11", are not offered AR, because the supported-device entry does not match the identifier the device reports. AR start-up also needs tightening: on the menu only the normal game camera should run, and Vuforia should start only when the player enters AR. After a miss in AR, the lowered tower should rise back whole, with the pedestal visible again and the green plane gone.

The supported-device list in DNUtils has "iPad 6,11" and "iPad 6,12" written with a space. A device reports its model as "iPad6,11", so those entries can never match, and those iPads are treated as lacking AR. I am removing the space so the entries match the form used by the other iPad entries. The AR tests in OptionsArShopTests use a samsung model for ArDevice. I am switching them to "iPad6,11" so they exercise the corrected entry and would catch the same mistake if it came back.

In ArManager, entering AR resets the green plane, aiming and surfaceFinded. On a re-entry after LeaveARMode it calls OnInitVuforia. On the first entry it relies on Update to turn the AR camera on. That implies Vuforia is probably started somewhere earlier, and I want to confirm where. I would rather start Vuforia lazily. The first entry calls InitVuforia, and Update turns the AR camera on once Vuforia reports that it has initialized. Any earlier start-up path needs a look so Vuforia is not initialized twice. The test should assert on the menu, before tapping buttonAr, that gameCamera is enabled and arCamera is not.

The straddling-block test already checks the shading while the growing tower is lowered. I am extending it. After eight blocks, a wide drag followed by a wait should produce a miss. The stack should then be ARPlayState, ArLoseState. The pedestal should be active in the hierarchy and the green plane inactive. This pins down that the lose path restores the tower rather than leaving it in its lowered, shaded state.